The player controller script is hard to read and maintain. Its timer fields have cryptic names such as t, tbtn, trft, oot and tenergy, so it is not obvious which one drives food drain, energy regeneration, air while swimming, the forward indicator or the button cycle. The win routine writes the player's XP twice, one movement line multiplies by a pointless 1, and an unused field sits at the bottom of the class. I want the script tidied so each timer's purpose is clear from its name, with the redundant code gone and gameplay behaving exactly as it does now.

The controller keeps several float accumulators that each add Time.deltaTime every frame and reset once they pass a threshold. t counts up to 4 seconds and then drains foodCurrent. tenergy gates energy regeneration at 0.15 seconds while idle and drain at 0.3 seconds while pushing forward. oot cycles every 0.75 seconds inside Swim and decides when air is lost below a depth of -10.5 or regained above it. trft flickers the trForward scale every second, and tbtn wraps every second. lvl is a float counter that moves the player through the XP thresholds of 300, 600, 1000, 1500 and 2000. None of these names says what the value is for, so anyone changing the swimming or hunger rules has to trace each one first.

I rename them after their jobs: foodTimer, energyTimer, airTimer, trForwardTimer, btnTimer and levelUps. They are all private, so a rename inside this class should not break other scripts. I will still search the project for the old names in case anything reaches them by reflection or string lookup, though that seems unlikely. I keep levelUps as a float, like lvl, so the equality checks against 0 to 4 still behave as they do now. Changing its type would be a separate decision. The same goes for the exact airTimer == 0f checks in Swim. They only pass on the same frame as the reset, and I am leaving that logic as it is.

The win routine assigns gm.playerInfo.XP = GetXP() once before the sound, the menu hide and the text updates, and again right before gm.Win(). My plan is to drop both writes. That only keeps behaviour the same if the value is already current. Update reads gm.playerInfo.XP live for the level-up checks, which suggests the XP total is kept in playerInfo as play goes on and GetXP probably just reports it. Before I remove the writes, I need to check what GetXP returns and what gm.Win reads. If GetXP computes something different from the stored value, one assignment has to stay, because the win screen and saving would depend on it.

The other cleanups are small. In the underwater movement branch, Time.deltaTime*1 becomes Time.deltaTime, which gives the same result. The testObj field at the end of the class is private and probably never assigned or read, so I remove it, after a quick search to confirm nothing in the class touches it. Being private, it is not serialized in the inspector, so removing it should not affect any scene or prefab.

I am deliberately not restructuring anything beyond this. The five nearly identical level-up branches could become a table, and the repeated timer pattern could be pulled into a helper, but either would change how the code reads much more than a rename. It would also make it harder to see that behaviour is unchanged. The stated goal is readability with identical gameplay, so the control flow stays as it is.

To check the result, I want tests or a play session that pin down the current behaviour. Food should drop once every 4 seconds and cost health at zero. Energy should rise at the idle rate and fall when the joystick y is above 0.5. Air should drop by 2 per cycle below -10.5 and recover by 10, capped at 100, above it. Each XP threshold should raise PLEVEL once. The win screen's XP text and whatever gm.Win saves should match what they were before, since the XP write is the one change that could actually move a value.